Starting the traffic controller is fragile. If the start-up image server can't be reached, or its listing page has an unexpected layout, the start aborts even though the image is only decoration. If loading the navigation data finishes without producing any data, the start waits forever. On one start-up path the pre-start-up window is never closed. Every launch also switches the LNM navigation option back off, so a user's choice never survives a restart. Start-up should carry on past these failures, close its windows, and keep the user's settings.

The start-up code in the controller fetches a directory listing for the start-up screens and picks a random PNG from it. It picks the MSFS or P3D subfolder according to FSType. It parses the HTML with a chain of `Single()` calls down through html, body, ul, li and a. Nothing guards this. A `WebException` from `GetResponse`, or an `InvalidOperationException` from any `Single()` when the page looks different, escapes and ends the start. The image is only decoration, so losing it should never cost the user the program.

I'll wrap the whole block, from building the URL through setting `StartUpScreen.image.Source`, in a try/catch. The catch logs "Unable to load the start-up image" and the exception message through `TrafficControllerLogger.logStackTrace`. I'd rather not pick apart which calls can throw, because the `Single()` chain fails in several ways and none of them matter beyond the log line. One limit remains: `BitmapImage` with an http `Uri` probably downloads asynchronously. A failure there would surface as a decode or download failure on the image, not inside the try, and it probably wouldn't stop the start. That's worth a quick look.

The navigation data wait loop spins while `NavigationData == null`. It sleeps 50 ms and pumps the dispatcher each round. If the loader throws or returns without setting the data, nothing ever makes the condition false. The loop needs a second exit, so it will also require `navDataLoader.IsBusy`. Once the worker stops, the wait ends whether or not data arrived. I need to confirm that `navDataLoader` is assigned and started before this loop runs, or the check throws a null reference. I also need to check where `NavigationData` is assigned. The completion callback runs on the UI thread during the pumped `Invoke`, so I don't expect a gap between `IsBusy` going false and the data being set. I still want to verify that. The code after the loop now has to handle `NavigationData` still being null, and that needs a read through.

Next, the branch that ends with `bgWorker_done = false`. When its condition is false, the pre-start-up screen is currently left open. An else branch that calls `PreStartUpScreen.Close()` closes it on that path too. I should check that `PreStartUpScreen` exists on that path and isn't closed twice elsewhere.

In the constructor, `QUAVELIN_NAVIGATION_LNM_USE` is forced to false and saved right after `startupParam` is stored. That is why the user's choice is lost on every launch. Dropping those two lines lets the saved value stand. Whatever reads the setting must then cope with it being true. Probably that was the reason it was pinned off, so I'll look at the consumers.

While I'm in the file I'll remove the `using` directives for namespaces it no longer references, such as SharpZipLib, Dataflow, JetBrains.Annotations, and the P3Dv4 MAAS and Scenario namespaces. A build will confirm none were still needed. For tests, most of this sits in UI start-up code. The wait-loop condition is the piece worth pinning down: with a loader that completes without setting data, start-up must proceed rather than spin. The image load is worth a manual check with the server unreachable, confirming the log line appears and the main window still comes up.